Two problems in the shop tables. Strengthening, item trade and refining levels cost so much that a player holding a full material tree (300 of each) cannot buy even one level. The shop levels should be cheap enough that the first few come within that stock, each level costing a steady amount more than the last.

The legacy-stone trades (spawn-time cut and bag size) also misbehave at their cap. They still show a stone price for a purchase that cannot happen. At the cap, the trade window should show its own cap message instead.

The three shop tables are filled in one loop up to GSD.LvMax. Each entry is the price of the next level: item trade (cloth) up to Lv13, strengthening (wood) up to LvMax, refining (soul) up to Lv5, and -1 past those caps. Every level now costs i * 500, so level 1 alone is 500. A new player with 300 of each material cannot afford anything, and the levels are out of reach early in a run.

I'll change the step to i * 100. Level 1 then costs 100 and level 2 costs 200, both within 300, and each level still costs 100 more than the one before. The -1 cap entries and the cap positions (13, LvMax, 5) stay exactly as they are; only the multiplier changes. I'll also extend the comment above the tables to say the price grows by 100 a level and that the first levels fit a full 300 tree, so nobody later raises the step back without seeing why it was chosen.

The legacy tables L_YOBI_TABLE and L_KABAN_TABLE are sized to one entry past the last purchase: floor(POP_LIMIT * 10) + 1 entries, and PL_INV_E_MAX - 10 + 1 entries. Today every entry, including the final one, holds (i + 1) * 1000. When the player reaches the cap, the window reads that last entry and shows a real stone price for a purchase that cannot happen. I'll make the final entry -1 and leave the others unchanged.

As I read it, LegacyTradeScript compares the player's stones against the entry, so -1 is always covered and its cap branch shows the cap message. I still need to confirm that in LegacyTradeScript, and that nothing there treats -1 as an ordinary price and takes stones. I'd rather use -1 in the table than add a special cap check in the script, because the shop tables already use -1 for the cap.

A test should pin down four things. First, with 300 wood, strengthening goes to level 1 and then level 2, and a third level costing 300 is affordable only if none of the first 300 has been spent. Second, at refine Lv5 the button still stops. Third, at POP_LIMIT and at a full bag, the legacy trade shows its cap text rather than a price. Fourth, the stone count is unchanged after the player hits the cap.